After sections are assigned, unassigned or moved between slots, or lecturers change, the section list only gets its tree heights adjusted and the day grids only have their selection cleared. The list's slot and lecturer columns and the view alert can stay stale. Room edits, group removals and the show/hide-output toggles rebuild the room group tree instead of the room list view. Each of these actions should leave the section list, the view alert and the room list current.

In this file, the two section-update paths finish with refreshLecturerList, AdjustAllCreatedTreeViewHeight(axq), ShowContainerCourseList and resetDataGridViewSelection. The first helper only sets each tree in axq to the height of its visible nodes plus one extra row. The second only clears SelectedItems on every grid in DayScheduleList. Neither redraws section content or reports view state. The three room handlers cxc, cxd and cxe, and the room-group removal after cxw(group), call RefreshRoomGroupTree, but the room list view is what the user is looking at. I'll call showList(axq) and updateViewAlert() in those paths, and RefreshRoomListView() in the room handlers.

The same sequence appears in several other partial files of frmSchedule, so I'll change every caller the same way. Then I'll delete AdjustAllCreatedTreeViewHeight, resetDataGridViewSelection and the one-line wrapper insertCourseIntoListView, calling showList(isDisplayLecturer) directly at its one call site. I still need to confirm how showList resolves for the axq argument compared with the bool one. A test should check that after assigning or clearing a section, its row shows the new slot and lecturer. It should also check that editing or regrouping a room refreshes the room list view.